The converter, manager and service-object data fields have loose types, so the code casts them at every use. A wrong type then fails only at runtime. The types should state what the code relies on, so the compiler catches mismatches and call sites read simply.

In this class, Dispose casts clientConverter to IDisposable. TransmitClientParameter uses "as IServiceObjectFromFm" and calls FromFM on the result. If the converter lacked that interface, the "as" would give null and the call would throw a NullReferenceException, which hides the real cause. Other managers cast directly to IServiceObjectFromFm before FromFM. The port casts communicationManager to BaseServiceManager and session to IServiceObjectToFM, and the functionality managers cast serviceObject.Data to object[] everywhere. The cause is one: the declarations are looser than how the fields are used.

I plan to tighten the declared types, probably elsewhere, so each call site can use the member directly. I prefer that to keeping the casts with added checks. Runtime behaviour should not change: the null check before Dispose stays, and a null converter in TransmitClientParameter still throws. A test should check that Dispose disposes the client converter and that TransmitClientParameter forwards the object to FromFM.